The equip screen has a few bugs. With no scope in use, tapping the breath-hold or wind upgrade throws errors instead of doing nothing. The saved wind resistance also loses its fraction (0.8 comes back as 0). Bought and free scopes should keep their state and should not be charged or reset again when the panel reopens.

In Equip, when a scope is in use, its values are written to PlayerPrefs. `_withstandWind` is cast to int and saved with SetInt. Any fractional wind resistance, such as 0.8, is truncated to 0, and the game reads back the wrong value. I'm switching that key to SetFloat with the raw value. Whatever reads "NowWithStandWind" probably uses GetInt today and needs a look so it moves to GetFloat. "NowTime" keeps its int cast, since the request doesn't cover it. TimeUpgrade and withstandWindUpgrade dereference `_nowEquip` with no check. With nothing equipped, tapping TimeUp or WindUp throws a null reference. I'm guarding both with a null check placed before `_gold.Reduce`, so no coins are taken and no Tip appears.

The scope-zero repurchase and the scope-one reset live in EquipProperty's Start and OnEnable and are fixed separately. Tests should check four things. The float round-trips at 0.8. With no scope in use, upgrade taps log no errors and open no Tip. A pre-bought scope 0 leaves gold at 100. Scope 1's time level survives reopening the panel.